The TBLCARISTOK key list declared on PlanningRecord names CARI_KOD, but the customer-code column is CARI_KODU. Key lookups and updates for planning records therefore refer to a column that does not exist. The key declaration needs correcting, and a test should keep key names and mapped properties in sync.

The class-level table attribute on PlanningRecord declares the key fields for TBLCARISTOK as STOK_KODU, CARI_KOD, YAPKOD, BASTAR and SUBE_KODU. The customer code is probably mapped on a property whose jXKeyAttribute column name is CARI_KODU, so CARI_KOD matches nothing. The attribute appears in two places, once as JXCLassAttribute and once as JXCLass in the other partial declaration. Both need the same fix, or one of them keeps the stale name. I still need to check how the key string is consumed at runtime, but a typo that silently matches no column is the likely failure.

Rather than only test the one string, I want a reflection test that pins the invariant. It reads every JXCLassAttribute on PlanningRecord, splits KeyFields on commas, and asserts that each name appears among the ColumnName values of jXKeyAttribute-decorated properties. That catches both partial declarations and any future drift. Properties without the attribute contribute null, and that is harmless for Contains. The split assumes no spaces around the commas, which holds for these strings.